The hit handler in Bim_Trigger sets up two local offset vectors with unclear names, dzaku1 and dzaku2. Both hold the same value. Only dzaku1 is used, as the offset that places floating damage numbers above the struck object. dzaku2 is dead. The special-attack trigger, Bim_Trigger_Sp, declares the same pair in its own handler. Anyone reading or tuning where damage text appears has to work out what these names mean and which one matters. The offset should have one clearly named value, and the unused declarations should go. In-game behaviour must not change.

In Bim_Trigger.OnTriggerEnter2D, two Vector3 locals are declared at the top, dzaku1 and dzaku2, and both are set to (0,2,0). Every branch that spawns a damage number does the same thing. It instantiates an entry from ItemManager.instance.Sprite_Number at CHECK_OB.transform.position plus dzaku1, then sends SetTextData to it. That covers the normal and critical hits (indices 0 and 1), the divided-damage text (index 12), the fixed 1-damage and 0-damage cases, and the branch that spawns both a textisland2 and a textisland. dzaku2 is never read anywhere in the method. What these names are meant to convey is unclear. What they do is plain: dzaku1 is the vertical lift for the floating damage text.

So the need is readability, not a behaviour fix. I will replace the pair with one local called Text_Pos, keep its value at (0,2,0), and point every Instantiate call that used dzaku1 at it. Dropping dzaku2 costs nothing because nothing reads it. The value stays the same, and so do the prefab index, rotation source and SetTextData argument at each call, so spawn positions and text content should not move.

One alternative the code suggests is promoting the offset to a serialized field, so it can be tuned per prefab in the inspector. I am not doing that. It would add serialized state to every object that uses this component, and it would invite per-instance drift in where numbers appear. The task only asks for a readable name. A method-local keeps the scope exactly where it is today. A class constant would also work. But every other tuning value in this handler is local or comes from ItemManager, and a local keeps the change small.

Bim_Trigger_Sp declares the same dzaku1/dzaku2 pair at the start of its OnTriggerEnter2D, just before CHECK_OB is set to transform. I believe neither is used there, so I will delete both rather than rename them. Before I do, I still need to check the rest of that method for a read of dzaku1. If one exists, it needs Text_Pos (or the same offset) instead of simply losing the declaration, or the file will not compile. A search of the project for dzaku is worthwhile in any case, to catch other scripts that copied the pattern.

Edge cases are few because the value does not change. I need to be sure every reference is renamed, including the textisland2 spawn in the combined branch. Some calls take their rotation from Sprite_Number[1] while instantiating Sprite_Number[12]. That looks odd, but it is outside this task, and I will leave those arguments exactly as they are. The PlayerPrefs "texton1" gate and the Critical_Bool checks also stay untouched.

For verification, a compile check catches any reference I missed. Beyond that, a play-mode test should hit an ENEMY with this trigger and with the special-attack trigger. It should confirm that damage numbers still appear at the target's position plus two units on Y, across the normal, critical and divided-damage paths. It should also confirm that no text spawns when "texton1" is non-zero.